The ModeInfo validation in the shared graphics code checks colour depth and orientation by casting bare numbers (8, 16, 32 bits per pixel; 0, 90, 180, 270 degrees) to the Bpp and Angle types. This is hard to read and hides intent. The checks should instead name the enum values they accept, so the accepted set is self-describing and easy to keep consistent. Accepted and rejected inputs must not change.

Two places apply the same acceptance rule: the property setter that stores into `_W` and raises `dirty.W` only on an actual change, and the `Validate(ModeInfo source_)` method. Both compare `ColourDepth` against `(Bpp)8`, `(Bpp)16` and `(Bpp)32`, and `Orientation` against `(Angle)0`, `(Angle)90`, `(Angle)180` and `(Angle)270`. The casts work, but they imply the enums are just numbers. They also scatter the magic values across two copies that could drift apart. I want the comparisons to use the named members `Bpp.Low`, `Bpp.Medium`, `Bpp.High` and `Angle.Landscape`, `Angle.RotateRight`, `Angle.Rotate180`, `Angle.RotateLeft`.

The key risk is that those members really carry the underlying values 8, 16, 32 and 0, 90, 180, 270. If they do not, the rule silently changes. I still need to check the enum declarations, and especially that RotateRight is 90 and RotateLeft is 270 rather than the other way round. I am keeping both copies of the check instead of making the setter call `Validate`. `Validate` is virtual, so routing the setter through it could change behaviour for subclasses. Tests should pin that every accepted depth/angle pair passes `Validate` and is stored by the setter. They should also pin that values such as 24 bpp or 45 degrees are rejected with no dirty mark, and that setting an equal value does not set `dirty.W`.